Bad-cell detection runs on a quarter-scale image, but the area window for selecting bad-cell regions is computed from the full-size height and width. Defects must therefore be about 16 times larger than intended before they are reported. Make the area limits match the intended full-size fraction.

The SelectShape call on ho_ConnectedRegions3 filters "area" between 0.1*hv_Height*0.1*hv_Width and hv_Height*hv_Width. hv_Height and hv_Width are the full-size dimensions, but the connected regions come from the quarter-scale image. So a region measured in quarter-scale pixels is compared against full-size thresholds. The existing comment gives the example: 2000x1600 produces a minimum of 32000 pixels out of a 500x400 image of 200000. The upper bound is likewise sixteen times the whole quarter-scale image.

Scaling by 4 in each direction means area scales by 16, so I divide both bounds by 16. I could instead pass quarter-scale dimensions, but this routine works from full-size hv_Height and hv_Width, so dividing keeps it simple. With the fix, the 2000x1600 example gives a minimum of 2000 out of 500x400, and I'll update the comment to say so. The same pattern appears in the sibling SelectShape calls on ho_ConnectedRegions2, 6, 7 and 12, and those get the same /16 correction. A test should check that a region covering about 1% of the quarter-scale image is selected and a slightly smaller one is not.